On the MELVIVEX calibration tab, each of the sixteen "write calibration value" buttons (constants 0 to 15) converts its text box straight to a 16-bit unsigned number. If the box is empty, holds something that is not a number, or holds a number outside what fits, the click handler throws and the utility can fail outright. A typing slip should not take the tool down. Instead, the user should get a short message that the value is invalid, nothing should be written to the device, and the program should keep running.

Right now each of the sixteen click handlers btnTabCalibrationWriteCalibVal0_Click through btnTabCalibrationWriteCalibVal15_Click does a single thing. It calls device.WriteCalibrationConst with a hard-coded index and Convert.ToUInt16 of the matching text box. The comment on the first handler says the index must equal the constant's slot in saCalibrationVals. Convert.ToUInt16 throws for text that is not a number or does not fit in 0..65535. Nothing catches that in the handler, so the exception escapes the routed event, probably as an unhandled exception. Because the conversion is evaluated as an argument, the throw happens before WriteCalibrationConst is entered, so no bad value reaches the device. The fault is purely that the user experience collapses.

Several sibling windows are getting the same treatment in this round: the INV_08_12_24 window, the LORBEBEX_01 module writes and the production-date write. They all wrap the call in try/catch and show a MessageBox. I'll match that so the utilities behave the same, rather than bringing in TryParse here only. I'll use Messages.sMessageBoxCaption as the caption, the same caption name the rest of this window uses. The text will be " Value is invalid!" with Information as the icon.

I did think about a shared helper taking the index and the TextBox. That would cut the repetition, but the neighbouring files keep one explicit body per handler. Staying consistent, and keeping each handler readable on its own, is worth more here than saving lines.

A bare catch also covers anything WriteCalibrationConst itself throws, not just conversion errors. I need to be honest that such a failure would now show up as "Value is invalid!". Whether WriteCalibrationConst can throw at all still needs a look. If it can, that message misleads a little, but the program still survives, and the other windows accept the same trade-off.

Edge cases to keep in mind:
- An empty box: Convert.ToUInt16 on an empty string throws FormatException, so it is caught.
- Negative numbers and anything above 65535: OverflowException, also caught.
- Surrounding spaces: probably accepted by the default parsing, so unchanged.
- A null Text: Convert.ToUInt16 returns 0 rather than throwing, but a WPF TextBox normally gives an empty string, so this should not come up.

Valid input takes exactly the same path as before, with the same index and the same value.

There is nothing to change outside these handlers, since MessageBox and Messages are already used in this window. A test should click each write button with "", "abc", "-1" and "65536" and check two things: that a message appears, and that WriteCalibrationConst is never called. Then, with "0" and "65535", it should check that the call goes out with the right index for that button.